In the customer screen settings, two actions crash when a field is left empty. If no monitor is picked, clicking the screen test fails with an unhandled error instead of opening the test window. Saving also fails the same way when no monitor is picked, or when the seconds-per-item box is empty. The user should instead get a plain message telling them which field to fill in, and the dialog should stay open so they can correct it. Nothing should be saved while required values are missing.

The test-screen handler closes any open window named "windowScreenTest", then builds a ScreenTestWindow. It casts comboScreenNames.SelectedItem to MyMonitor and reads ScreenName and screen.WorkingArea without checking it first. With nothing selected, SelectedItem is null and the dereference throws. The save routine has the same dependency on the monitor selection. It also casts displaySeconds.Value, a nullable int, straight to int, which throws when the edit box is empty. The existing comments already admit both faults.

I plan to guard each spot up front. In the test handler, I check SelectedItem for null before creating the window, show a message through App.MessageBoxShow asking the user to select the monitor, and return. In the save routine, I add two checks before any Properties.Settings.Default assignment: one for the monitor and one for displaySeconds.Value.HasValue. Each shows its own message and returns false, so the caller probably keeps the dialog open. Putting the checks before the first assignment matters, because otherwise the setting that always turns on CustomerWindowEnabled, and the other settings, would be half-written before the failure. I considered a default monitor or a default seconds value, but silently choosing either hides the user's omission, so a prompt fits better. The cast comments get updated to say the value is now known to be present.

Tests should cover the test handler with no monitor selected: a message appears and no test window opens. They should cover save with no monitor and save with an empty seconds box: each returns false, shows the matching message, and changes no settings. Save with both fields filled should still persist the values as before.